Pressing Update on the main menu while the service is down currently has no test coverage. It should dial up the GPRS connection, retry until the call goes through, empty the local timesheet, and record the logon with the service. That behaviour needs pinning down so a regression gets caught.

The existing security tests drive a logged-on menu and check what reaches the service. One of them checks that logging off records a "User Logoff" row in the TimeSheet table. Nothing yet exercises btnUpdate when the service cannot be reached. Going by the form's name, the update path probably shows frmGPRSConnectSecurity to dial up and then retries. I want a test that stops the service, clicks Update, and brings the service back from inside the dial-up form's shown hook. That mimics the connection coming up and lets the loop finish instead of hanging.

The test should assert three things. The dial-up form actually appeared, which a local flag records. The local TimeSheet is empty after the upload. The service's SecurityTimeSheet table holds a "User Logon" row. I close the menu before asserting so no form is left over to affect later tests. If the retry logic never shows the form, or spins forever, the test should fail or hang. That makes it a useful guard.